When statistic entries are deleted through the web connect sync, the deletion entries take their Period from a surrounding `stat` object instead of from the deleted item. They can therefore carry the wrong period. Separately, the running total of updated rows starts off by one. Both values should be accurate.

Two things in this method are off. First, `totalupdated` is initialised to -1. If it is used as a running sum of rows affected per batch, every total comes out one short, and a run that updates nothing reports -1 instead of zero. `retval` is the value meant to stay -1 as a rejection sentinel, according to the comment, so the counter should simply start at 0. I'll still check how `totalupdated` is accumulated and consumed, to confirm nothing relies on the -1.

Second, when building a deletion entry, ItemID, EntryDate, CreateDate and LastUpdateDate come from `delitem`, but Period is read from `stat`. `stat` is probably the enclosing statistic or a leftover loop variable, so the period may not match the item being deleted. Reading `delitem.Period` keeps the entry consistent with its source. A test should delete items with differing periods and check that each entry's Period matches its item. It should also check that a run with no updates reports a total of zero.